The add/edit mode checks in the transaction and library forms compare nAddEditMode against several different enumerations and constant classes, each with its own member names for the same states (add, edit, view/read-only). This is confusing and easy to get wrong. All of these forms should check the mode against one shared set of names, so every form means the same thing by "add", "edit" and "view".

In this file the mode guards check nAddEditMode against EnumNavigationMode. Display causes an early return. Add gates whether the delivery account's TransportId and StationId are copied onto the current SaleMst record and the combo boxes. Those two copies only happen when the account's value is positive and differs from the record's value. Other forms do the same job with Liabrary.Constants.AddEditMode.AddNew, nAddEditModeConst, AddEditModes.ReadOnlyMode, EnumAddEditMode.ADD and Enum_Liabrary.AddEditMode.VIEW. Two of these compare nAddEditMode to an enum member directly, without an int cast, so its declared type probably differs from form to form. I'm moving every check to a single AddEditMode enum with Add, Edit and View, cast to int, so the comparison stays integer-based.

The risk is the numeric values. Each check is still an int comparison, so behavior holds only if the new enum's Add, Edit and View have the same underlying values as EnumNavigationMode.Add/Display and the other old members. I still need to confirm that, and also confirm that View really means the same state as Display and ReadOnlyMode. Every form that uses the old names has to switch to the new ones. After that the old types can be retired, once nothing else references them. A test should check two things. A new record picks up the account's default transport and station. An edit or view of a record leaves them alone.